The rule tests for the word game leave two player-facing behaviours uncovered. Dragging a wrong word that is shorter than the answer should not cost coins. Once the last clue has been shown, the clue button should lock, and it should charge nothing further. These rules need tests so they cannot silently regress.

RuleTests already drives levels through the Play harness with Level, Run, Drag, Coins, TextOf and Find. It probably checks that ordinary wrong guesses cost nothing, but nothing covers a short wrong word or the clue button running out. I'm adding only tests. Both cases work through the real UI commands, so the tests catch regressions in the actual flow and not in a helper. The first is a theory: on level 1 with "TAR" and on level 3 with "TONE", closing the notification and dragging the word leaves Coins at 100.

The second starts level 1 with 100 coins and presses clue twice, then waits 0.05 for the UI to update. The cluetext should read "Have a meal (3)", the clue Button should no longer be interactable, and Coins should be 50. The two presses together cost 50, which I still need to confirm against the per-clue price. I also need to check that level 1 really holds only two clues. If it holds more, the button won't have locked after two presses and the interactable assertion won't hold.